The Jeopardy-style game has several crash or misbehaviour bugs that the tests should catch. Blank point or score fields in the setup wizard and the edit-points screen throw instead of being tolerated. Player IDs collide across teams because each team's players are numbered from the same base. A buzz from a player who joined online but isn't in the local roster crashes ring-in handling. Advancing while paused can loop. Fix these, and extend the test suite so each case stays covered.

The test file already plays through setup, ring-in and score editing, but it only checks that twelve players exist. With the current construction, PlayerClass IDs are teams.Count + j, so every team reuses the same range of IDs. The count still comes out as twelve while lookups by playerID hit the wrong person. I'll number players by team index times players-per-team plus j, and make the test assert twelve distinct playerIDs rather than the list length.

The score-edit confirmation calls int.Parse on each team's field. That throws if a host clears one. I'll switch to TryParse and skip teams whose field does not parse, so their score stays untouched. AddPointsToField gets the same treatment and treats blank as zero. In the test I'll blank team 2's field before ConfirmEditPoints, which checks that confirm no longer throws and the screen closes. The wizard's SetPointValues also gets TryParse. SetNumberOfQuestions, SetNumberOfCategories and SetNumberOfTeams currently only hide fields 4 and 5 and never re-show them, so going back and picking a larger count leaves them hidden. Each will re-enable both before applying its condition. The wizard test should choose three questions, fill three point fields and confirm question3PointValue is 300.

For online answers, players.Find can return null when the answer's player_id does not match anyone in the local roster. I'll skip those entries rather than dereference them. The test should have a third participant join and buzz first, and still expect Ann's team to move into the answer phase. The paused case in AdvanceState recurses without ever leaving Paused, so I'll pop that state before advancing again.